If loading an import file fails, the warning appears but the grid still binds to old data and Import stays usable. Also, when a failure ends the import loop, the error text lands on the wrong grid row. Both should behave correctly.

Right now the load handler catches the exception and shows CMessageBox.Warning. It then falls through and binds grid to import.importTableBindingSource anyway. The user sees whatever import held before, and nothing stops a run of Perform on it. On failure I want to disable importButton, clear import.IsFileLoaded, and return before binding. That is simpler than trying to bind some empty source. I also need to fix the comment about binding.

In Perform, the inner finally probably advances index, since the comment says index counts every processed row. An exception while opening the connection or transaction passes through that finally before the outer catch writes grid.Rows[index].ErrorText. By then index has moved one row past the one that failed, and on the last row it can be out of range. I can't move the increment without changing what the finally guarantees. So I'll add a catch that steps index back by one and rethrows, then update the outer comment to match. A test should make the connection fail on a known row and check that the ErrorText appears on that exact row. It should also check that a bad file leaves Import disabled.